The material catalogue section converter needs to be constructible without a package, like the other converters that now receive the package, import manager and arguments with each conversion. Its parent-section and catalogue checks must also pass the serialized outer ids under the correct parameter of the complex-field check, so that references are matched by their outer id.

The converter only has a constructor that takes a SerializablePackage, the DB import manager and ImportArgs. The base converters are gaining protected parameterless constructors and overloads such as ConvertModifed that assign Package, DbImportManager and ImportArgs per call. So this class needs a public parameterless constructor as well, otherwise it cannot be created in that style. The existing constructor stays so current callers keep working.

The two calls to CheckComplexField pass IdParentOuter and IdMaterialCatalogueOuter with a named argument, identity, that does not match any parameter of the method. Its parameters are complexId and complexIdOuter, and both are required. These values are outer ids, so they belong in complexIdOuter. Making complexId and complexIdOuter default to null lets each call supply only the outer id. The catalogue check keeps its behaviour: a true result rejects the section, and IdMaterialCatalogue is set from field.Value only when changed is true. A test should check that a section whose parent or catalogue outer id resolves gets the local id written back. It should also check that a section with an unresolved catalogue is rejected.